The XML doc comments in the domain policy classes point at internal requirement identifiers such as REQ-05-01, NFR-17, REQ-AP-01, NFR-15 and REQ‑04‑02‑07. Readers of the code and of generated API docs usually can't look these labels up, so they add noise and mean nothing to them. Some are also written with non-standard hyphen characters. The comments should explain each policy in plain terms and keep their technical meaning, with no tracker references.

The summaries on AutoProfileRuleValidator, MaximumRules, MaximumNameLength, IsValidProcessName, IsStoreEdition and SecurityScorePolicy each contain a parenthetical or trailing requirement code. The SecurityScorePolicy comment even has the ID carry part of the sentence: it says excluding unknown checks is "satisfying REQ‑FN‑04‑02‑03 without guessing hidden state". These codes probably came from a specification document that anyone reading or consuming the library can't see. Worse, the IDs in the SecurityScorePolicy summary use a non-ASCII hyphen, so even a text search for them is unreliable.

I'm taking the IDs out rather than rewriting them or adding links, because there's nothing public to link to. For most summaries I can simply delete the code, since the remaining sentence already says what matters: the 32-rule bound, the 64-character name limit, the permitted characters, and the default of false for the Store edition. The SecurityScorePolicy sentence needs a small rewording so that "without guessing hidden state" still reads cleanly once the "satisfying …" clause is gone. None of this changes code: the constants, the IsStoreEdition initializer and the method signatures stay as they are. Nothing needs a test. I should still search the rest of the project for the same ID style so the cleanup is consistent, but that's outside this file.